The jail tutorial stalls at its bribe step. After the player's first run at the maximum wanted level, they come back to the front end still wanted, and nothing happens. No popup tells them to bribe the cops. A player who can't afford the bribe is not given the money for it. The jail panel's bribe-only tutorial mode exists, but nothing switches it on. The step should start as the front end opens at that stage, so new players learn how to clear a maximum wanted level.

Today Start registers the Play button, then moves the tutorial on with SetTutorialProgress(DueTutorialStage(m_eTutorialProgress)), then scrolls to the start screen. Nothing reacts when the resulting stage is k_eJailFinishedFirstMaxRun. UIJailPanel has an isDoingBribeTutorial property that highlights only the bribe. It is cleared when the bribe is bought or the level hits zero, but its own doc notes that nothing in that class sets it true. So the step has every piece except a trigger.

I'll begin the step in Start, right after progress is updated. If the stage is k_eJailFinishedFirstMaxRun, a new BeginBribeTutorial runs. It checks the store balance against GameManager's m_bribeCost. If the player is short and the "GivenMoneyForBribeTutorial" pref is 0, it adds the price and sets the pref to 1. Restarting mid-step therefore gives nothing more; the jail probably clears the pref when the step ends. Then it finds the UIJailPanel under the root, including inactive ones, sets isDoingBribeTutorial, and shows popup JAIL_MAX_WANTED_3.

Doing this in the front end rather than in the jail panel fits where tutorial progress already lives. I'm indexing [0] on GetComponentsInChildren, which assumes the front end always has a jail panel; that's worth a look. The JAIL_MAX_WANTED_3 popup def has to be registered in the scene setup, and the UIJailPanel comment should say who sets the flag. Tests should cover several things. Reaching the step shows "Still wanted!" and grants the chips once. A restart gives nothing more. The jail lights only the bribe. Buying it clears the level, advances to k_eJailPurchasedBribe and resets the pref. A wanted level running out mid-step should take the given chips back and leave no popup shown.